Two things go wrong at day's end. Money borrowed from the bank never costs anything day to day: no daily interest is taken when evening settlement happens. Also, the title dropdown keeps showing stale day counts, and it still lists titles that have expired at midnight. At 22:00 the bank should take its daily interest and report it. After the day rolls over, the title choices should show each title's remaining days.

Right now the 22:00 hour tick only charges the survival fee when gm.difficulty is 2. After that, TiaozhanShow picks which settlement panel Jiesuan opens, and timeScale 0 freezes the clock. Nothing touches the bank, so a loan sits there free. The natural place is that same branch, right after the survival fee and before the panel opens, so the money shown on the panel already reflects the interest. I'll call Shouqian on the Yinhang component of Yinhangobj there. The bank owns the debt and the interest rule, so UiManager shouldn't compute it. The tests expect 5% of a 3000 debt (150) to be deducted, with the message "银行每日利息150". Shouqian probably has to do nothing when there's no debt; I still need to check that.

At rollover (hours > 23), titles count down and the ones at 0 get removed with i-- so the next entry isn't skipped. The dropdown is never rebuilt, though, so it goes stale. After the loop I'll call ChenhaoManager._in.Chstart(false) to rebuild it. I'm assuming false means a refresh without reinitialising; that needs a look. Tests should check the money and message at 22:00, and that the dropdown options change after midnight.